The table column code no longer fits the table and worksheet model around it. It still asks the table for HasTotalsRow and HasHeaderRow. It goes through the workbook's FormulaContext to read a totals cell's SUBTOTAL number and to rename a column in formulas. It also uses worksheet value and text accessors that the surrounding code no longer offers under those names. The column needs to work again against the current table, column-collection and worksheet members. Reading and setting a column's totals function and totals label, renaming a column, and listing its values and texts should all behave as they do now.

Today the column reaches through several layers to get its work done. The totals-function getter checks Table.HasTotalsRow. When there is a totals row, it finds the formula index of the cell at EndRow - 1 and asks Table.Worksheet.Workbook.FormulaContext.GetSubtotalFunction for the SUBTOTAL number. It then maps 101, 102, 103, 104, 105, 107, 109 and 110 onto the TotalsRowFunction values and returns custom for any other number. The totals label reads and writes through Worksheet.GetValue and SetValue with boolean flags. Renaming writes the header cell and calls FormulaContext.RenameColumn. The value and text helpers use GetText and GetValueArray. Those names are what break: the table now exposes ShowTotals and ShowHeaderRow, and the workbook-level FormulaContext route is gone from the code I'm aligning with.

The biggest point is the subtotal lookup. The table now owns GetSubtotalFunction(formulaIndex, tableName, columnName). It resolves the column by name and returns 0 when the sheet or the column is missing, or when the formula is not SUBTOTAL over that column. I'll call Table.GetSubtotalFunction with the same three arguments I pass today. A 0 falls through to custom, just as any unlisted number already does, so the mapping block stays as it is. I'm only renaming the local from field to function, because it holds a function number, not a field. The early return of none when cellIndex is negative stays. I could have kept a thin forwarding member on some workbook-level context instead. But the table now also owns ApplyTotalsFunction, the writing side, so keeping reading and writing on the same object is cleaner.

For the renamed members the change is mostly mechanical. HasTotalsRow becomes ShowTotals in the label getter, the label setter and the totals-function getter. HasHeaderRow becomes ShowHeaderRow in the rename path. GetValue becomes GetCellValue with the same trailing false and true. GetText becomes GetCellText, which takes an extra argument that I pass as false. GetValueArray becomes GetValuesArray. GetUniqueName becomes Columns.GenerateName with the same arguments, and the rename-in-formulas call moves to Table.RenameColumn. I still need to check the exact signatures of GetCellText and Table.RenameColumn, and what the false passed to GetCellText means, so the text stays the displayed text used to key the dictionary.

The riskiest spot is the writes. SetValue(row, col, value, true, false) in the label setter and SetValue(row, col, name, false, false) for the header cell both become the three-argument SetCellValue. The old flags differed between the two calls, so I need to confirm SetCellValue does what each caller expects. Does it record undo? Does it trigger recalculation? If it doesn't, the label or header write could quietly change behavior.

Some behavior must stay intact. When totals are hidden, the label getter and setter still use the private totalLabel field. When totals are shown, the setter still updates totalLabel as well, so the label survives hiding the row. That matters because ApplyTotalsFunction writes columns[index].totalLabel for the none function. The silent flag still skips the formula rename, and UpdateFormulaReferences still runs either way.

Tests should build a table with totals shown, put SUBTOTAL(109, ...) over a column, and check that the getter reports sum. A SUBTOTAL over a different column, or some other formula, should report custom, and an empty totals cell should report none. The label should round-trip while totals are shown and still be there after hiding them. A rename should rewrite the header cell and a referencing formula. A silent rename should leave that formula alone. A clashing name, when not forced, should get a generated unique name.